The Remove button (the `updateButton` field) does not follow the file list selection. After the first refresh, selecting or clearing items no longer enables or disables it. Refreshing an empty list also leaves it in the wrong state. Users expect Remove to be available exactly when something is selected.

Today `OnRefreshTick` stops `refreshTimer2` and then disposes it, and a comment says the handler therefore runs only once per timer instance. Every later selection change never reaches the refresh logic, so the buttons keep whatever state they had. The refresh paths also call only `UpdateTotalDuration`, which by its name probably updates the duration and not the buttons. I intend to keep the timer alive and restart it in the tick handler, so the refresh waits until the selection has settled. I will also switch those paths to `UpdateControls` so the buttons are refreshed along with the duration. Updating the buttons directly on every selection event would be simpler, but during a bulk select it would fire once per item. The existing timer already suggests a debounce.

The risk is that a restarted timer never stops. I still need to confirm that the rest of the handler stops it once the selection is stable, or anything waiting on `Enabled` would hang. Because the buttons now lag the selection, test helpers that add files or start a conversion must pump messages until the timer is off.

The tests should pin down the full cycle:
- Select an item, wait for the timer, and Remove is enabled.
- Clear the selection, check the timer is running, wait again, and Remove is disabled.
- After `RefreshSelectedItems` on an empty list, Remove is disabled.